The audio EQ and channel workflows have no automated coverage outside the WPF UI. Three behaviours need pinning down. First, saving a channel's EQ into a slot of the EQ library and recalling it onto another channel must carry over band settings and the preset name. Second, exporting the whole library or a single preset must write the expected "EQLIB" content. Third, copying one input channel's settings to another and then resetting that channel must give the expected values. These tests should run without WPF so a broken copy, export or reset shows up before anyone opens the editor.

The EQ test class covers only the EQ curve so far. It checks gains at a few EQFrequencyTable indices. The flows the editor drives are untested: save/recall in AudioEQRegionControlViewModel, the library and preset export, and the channel copy and reset behind DoAudioChCopy and ChannelResetCommand. The view models and AudioEditorStateModel need WPF, so I test the models they call. Those are ATNDEQSettingsModel.CopyTo, EQLibraryModel with its EQSettings array and export methods, and the channel settings model's CopyTo and Reset.

For save/recall, I set a band gain and a band filter type on a fresh ATNDEQSettingsModel. I copy it into library.EQSettings[4] and give that slot a preset name, the way the save dialog would. Then I copy the slot onto a second fresh model. Checking GainIndex on Band2, FilterType on Band4 and PresetName on the second model shows that CopyTo carries bands and enum fields both ways and the name from the slot. I use EQFilterType.HPFOrLPF because it is probably not the default, so a copy that skips the field would fail. That needs the Enums namespace imported.

For export, I write to a temporary subdirectory and delete it in a finally block so nothing stays on disk. ExportToFileLibrary and ExportToFilePreset appear to return the path they wrote. I parse each file with Newtonsoft's JObject, which needs its import, and read the "EQLIB" object. The whole-library file should report a count of 20 and the single-preset file a count of 1. The edge case worth pinning is numbering. Slot index 2 should show up as "EQ3" in the library file, since keys look 1-based. In the single-preset file the preset comes out as "EQ1" whatever its slot. I set name, band3 frequency and band3 gain on the slot and assert all three in both places, so one Assert.All covers both files. Importing is left out because it can raise DmmMessageDialog, which is WPF.

For the channel copy, I start from ModelTestData.EditedAudioInput() rather than building edited settings by hand. This assumes the helper edits the dynamic channel to MicInputGain 12 and Band2 GainIndex 44, matching the JSON in the project model test. I copy DynamicChannelSetting onto SeparateChannel4Setting and expect both values on the target. Checking a nested EQ value as well as a top-level one catches a shallow copy that misses the EQ subtree.

Then I call Reset on the target and expect MicInputGain 0 and Band2 GainIndex 36, which I take to be the defaults. If either default differs, the assertion is where that shows up, and I should check the model before trusting the numbers. Reset has to reach the nested EQ too, which is the same failure mode as the copy.

I add no production code for this. The tests only call existing public members. Each test carries a short comment naming the journey it stands for (J51, J52, J57), and the J52 and J57 comments also say what is left out because it needs WPF, matching the other test files. Tuple asserts keep related values in one comparison so a failure shows both numbers at once.